The travel expense screens crash, or fail to load, when any expense row in SbTravelExpenseList has no amount filled in, because the code tries to sum it as a number. A blank amount should count as zero, so the list and its total still display.

In two places the code walks obj.SbTravelExpenseList and adds Convert.ToDouble(v.Amount) to totalAmount. Amount is a string. Convert.ToDouble returns 0 for null but throws a FormatException on an empty string, so a row saved without an amount stops the whole loop. When that happens, the list setup after the sum (the "A_" prefix on TravelModeExpenseID, HeaderColor) and the approval-status handling in the second loop never run for that row or later ones. The fix is to treat null or empty as 0 before converting, in both loops, so the two screens total the same way.

I could switch to double.TryParse, which would also absorb malformed text. But then bad data would quietly vanish from the total, and the known case is blank entries, so a plain emptiness check stays minimal. Whitespace-only amounts would still throw; that may need a look later. A test should give a list with an empty Amount among valid ones and check that the total sums only the valid rows and nothing throws.